Several comments in the device polling code include worked numeric examples, such as which task bits give which `tasks` value and which `req` the loop produces. These repeat enum numbers that comments cannot keep in step with the code. Comments should state only the rules, so readers are not misled.

Each live device sets `tasks |= 1 << (byte)deviceArray[i].Task`. Later, when zero or one bit is set, a do-loop over `req` finds the bit index and sends one request to address 0. The comments next to this code give concrete cases: T_Scan and T_GetValues giving 2 | 8 = 10, and tasks = 4 leaving req = 2 as T_GetAllData. Those cases depend on the numeric order of the task enum, which the comment cannot enforce. If the enum is reordered, or is already different, the comment quietly lies about the bus logic. I could check the values and keep them, but keeping the rule alone gives the same meaning without the coupling.

I keep the tasks = 0 remark, because it explains the non-obvious fallback: the first shift gives 0, req stays 0, and a Scan is sent. The same clean-up of fragile examples goes into comments in the other files. Behaviour does not change, so a build is the only check. If anything is pinned, it is that an empty task mask gives a Scan.